When a hosting view hides or swaps its content view, it deactivates the old content view model even if that view model is already inactive. That double deactivation should stop. Separately, the slideshow view model's summary comment has an overlong line that should be rewrapped.

ShowContent and HideContent both call Deactivate on host.ContentViewModel whenever it is non-null. ShowContent also requires that it differs from the new content. Neither checks whether the content view model is still active. A content view model can probably be deactivated by another path first, for example when its own mode is left. A later hide or swap then runs Deactivate a second time, which probably repeats teardown. I will guard both calls on IsActive rather than make Deactivate tolerate repeated calls. That keeps the fix at the two places where the host owns the content's lifetime and leaves Deactivate's contract alone.

A test should hide content whose view model is already inactive and check that Deactivate is not called again. It should also check that an active content view model is still deactivated on hide and when swapped for different content. In the slideshow view model's summary, I only rewrap the overlong line so the comment reads the same within width.